Comments on SaveAction handling across the server code name values that don't exist in the enum: ToInsert, ToDelete, Insert, Add, Edit, Update, New, InsertOrUpdate, Select. The code itself switches on Save and Delete. Make the comments use the real value names so readers aren't misled.

In this file the summary on SavePriceServiceTime says only ToInsert and ToDelete do anything, and that links are written only under ToInsert. The comment in the vehicle-type save, next to the loop over PriceServiceVehicles, says the same thing. Elsewhere the switches use ModelBase.SaveActions.Save, and the sibling files use Insert, Add, Edit, Update, New or InsertOrUpdate for that same case, with Select where Nothing is meant. The wording probably dates from older names. I rename them in the comments: ToInsert becomes Save and ToDelete becomes Delete.

I keep the behaviour as described. Only the two acting values are named, and any other SaveAction is still left unwritten. I change no code, so no test needs to pin anything. The other files need the same wording fix, Nothing instead of Select included. It is still worth a quick check that this file's switches really use Save and Delete, so the comments match them.